The copy info cell still looks up enemy rows through the old `M.DB.DBManager` path. Other code now reaches the database manager as `DB.DBManager`, so this file probably no longer builds. It needs to compile again without changing how the boss icon is chosen or shown.

In `Cell_CopyInfoItem`, the loop over `listIcoStrEnemy` loads each enemy's `Base_enemy` row with `SelectFirstDB` on `base_enemy`. It uses `id=` plus the entry's `eid`, reached through `M.DB.DBManager.I.DBH`. The first enemy flagged `boss` then gets its icon built with `CommonCell.Create`. Elsewhere the manager is referenced as `DB.DBManager`: `AddAction` is being moved to that path, and the new port classes import `DB` and `M` separately. So the qualified `M.DB` path probably no longer resolves.

I could import `DB` and go through `BaseISingleton<DBManager>.I`, as the new port files do. Changing only the qualifier is the smallest edit, though, and it matches `AddAction`. The table, the filter, the empty third argument and the boss logic stay as they are. A check should confirm the file compiles and that the boss icon still appears for the first boss entry. Other call sites that still use the `M.DB` prefix need a look too.